When the number of tentacles does not divide 360 evenly, tentacles are not spaced evenly around the monster's body. With 7 players, the step is 51 degrees instead of about 51.43, so a visible gap is left before the first tentacle. Tentacles should always be spread evenly for any player count.

Both places that place tentacles compute the angle as 360 / number_of_tentacles, multiplied by count. The first is the general path, where the count depends on the players. The second is the path that forces number_of_tentacles to 4. Since both operands are integers, the division truncates before the result is multiplied and stored in a float. With 3 or 4 tentacles the step is exact, at 120 or 90 degrees. With 7 it drops to 51, and the error grows with each index, so the last gap is larger than the others. Making the literal a float, 360.0f, moves the division into floating point. This is the least invasive fix, and CalculatePointOnCircle already takes a float angle.

I'll change the 4-tentacle path as well, for consistency. Its result is unchanged there, since 90 is exact. I'll also replace the comment that described the truncation, because it will no longer be true. A check should confirm that 7 tentacles give a step of about 51.43 degrees and that the angles for 3 and 4 tentacles stay the same.